The declaration class in the Installations namespace no longer fits the ISerializable contract it claims to implement. The interface now identifies an object by its guid, and no longer takes over serialization. The class needs to build against that contract again. Its GUID must still keep the same identity across saves. Saving and loading through its Serialize and DeSerialize methods must behave exactly as it does today, so existing project files stay readable.

Today the class ties GetDataSchema, Serialize and DeSerialize to ISerializable through Implements clauses, while its public guid property, backed by _GUID, is a plain property. The other ISerializable types I am working with, such as MonthlyValues and AbsorbedPower, only bind their guid property to ISerializable.guid. From that I take it the interface now probably declares guid and not the three methods. That leaves this class with Implements clauses that point at members that do not exist, and without an implementation for guid. The fix is to move the binding. guid gets Implements ISerializable.guid, and the three methods drop their Implements clauses. Their signatures stay public, so callers that invoke them directly keep working. I still need to check whether anything calls them through an ISerializable reference, because such calls would break.

I am not changing any bodies. GetDataSchema stays empty. Serialize still opens an OWNER element and writes the GUID as its first attribute. DeSerialize still reads it back positionally as Attributes(0).ValueGUID, so the file format is untouched. A test should confirm that the class is assignable to ISerializable and that its guid goes through the interface. It should also round-trip an instance through XProjectXmlWriter and XProjectXmlReader and check that the GUID and the field values survive. Finally, it should check that a reader failure still propagates out of DeSerialize.